Two gaps in how tests drive a session by commands. First, "aim" after Kabuto's body has died does not fail cleanly. It should be reported on screen like any other bad command, and the session should keep going. Second, the voice-line test reaches into the sound engine's posted list. Printing should show what was heard, so tests can check sounds through the session alone.

The "aim" command uses the player's aimOrigin without checking that the player still has a body. Once healthComponent.Suicide() has run, that is probably a destroyed-object or null fault rather than a clear error. I want the session to refuse the command with the reason "the player has no body". The output should probably follow the same "? command (reason)" form that other failing commands give, followed by the "---" separator, and later commands should still run. The test kills Kabuto, waits 10, aims, then prints. It pins the exact text "? aim 0 1 10 (the player has no body)\n---".

For sounds, the session keeps a count of AkSoundEngine.posted entries it has already heard. Print can then list only the new ones on a "sounds: " line, each as the event name plus " on " and the name of the object it was posted on. The voice test would then stop counting into AkSoundEngine.posted itself. It prints once after aiming so earlier sounds are used up, and it clears the screen buffer so that only one "sounds: " line remains. It then taps special and prints again. On that line it checks that exactly one entry starts with "Play_Kabuto_", and that EdoTensei[0] appears on StormVoice.voiceObjectName. This keeps the same guarantee as before, one Kabuto line on his voice object, without touching engine internals.